The delayed-off bookkeeping in the mirror view model is hard to read because its names say the wrong thing. The constant used as the lost-phone threshold is called TwoMinutes, yet its own comment says 200000000 ticks is 20 seconds. The dictionary of clients is named mDirClients, which says nothing about what it holds. The locals in the timer callback are called opertorTime and context. Anyone tuning these timeouts can easily misread them. I want names that match what the values mean. Behaviour must stay exactly the same: the same thresholds, locking, messages and removals.

Today timer_OnTime checks whether the client dictionary has entries and, if so, locks on the dictionary and reads DateTime.Now.Ticks once. For each client it subtracts the stored tick value. A negative result means the clock went backwards, so the stored value is reset to the current time. Above ThreeMinutes, it tracks a SocketDisconnect event, invokes the close action and queues the key for removal. Above the shorter threshold, it invokes the lost-phone message. Queued keys are removed after the loop. A second method adds a client with the current ticks when isAdd is true. Otherwise it removes the client and invokes a UI action.

The problem is naming, not logic. The XML comment on the shorter constant already states that 200000000 ticks is 20 seconds and that the lost-phone message follows. The name TwoMinutes contradicts both the value and the comment. mDirClients does not say these are clients in the delayed-off state, which its summary describes. In the loop, "context" hides that the value is elapsed ticks, and "opertorTime" is just the current time.

I could instead change the value so that it really equals two minutes. But the comment documents 20 seconds as the intended behaviour, so that would silently change when users see the lost-phone message. I rename the constant to TwentySeconds, the field to mDelayOffClients, and the locals to now and elapsed. I leave ThreeMinutes untouched here; I still need to check its value against its name separately.

Every use of the field has to move together: the null and count guard, all three lock statements, the key enumeration, the index reads and writes, and the Add, ContainsKey and Remove calls in the add/remove method. The lock object stays the same dictionary instance, so synchronization does not change. The comparisons remain strict greater-than, ThreeMinutes is still checked before the shorter threshold, and the negative-elapsed reset path is kept as is. The same pass also cleans up names in other files, such as ContentBrushBrush, MyPropertyProperty and the arrow popup locals. Any XAML or bindings that refer to the old public property names probably need a look.

Since nothing should change at runtime, the build is the main check. A test should still pin down the existing behaviour. A client added twice keeps its first timestamp. Removing a client drops it and triggers the UI action. An entry past the shorter threshold shows the message but stays in the dictionary. An entry past ThreeMinutes is removed. A timestamp in the future is reset to now rather than removed.